GIFs whose header sets a non-square pixel aspect ratio come out wrong in the GIF player. The reported size is stretched by the aspect, but frames are placed on the logical screen in file pixels, so parts of the picture land in the wrong place or are cut off. The animate player and the thumbnail have the same kind of mismatch. All three should show the same correctly stretched image for such files. Separately, a still (single-frame) GIF should not try to play, and setting its position should do nothing instead of searching a frame table that does not exist.

Today the GIF player sizes its composed canvas, `pImage`, as `MyWidth * MyHeight` 32-bit pixels. It clears that many pixels, and `ComposeImage` strides rows by `MyWidth` and clips `MyFrameRect` against `(0, 0, MyWidth, MyHeight)`. `MakeFrameImage` hands the canvas to `DrawImageQuality` with `MyWidth` as both width and stride and the caller's `SourceRectF` as the source rectangle. `MyWidth` and `MyHeight` come from `TDAnimateDecoder.GetFrameInfo`, and `SetPixelAspectRatio(aspect)` runs right after.

The trouble is that two coordinate spaces are mixed. Frame rectangles and frame pixels are in logical-screen units. The size the player reports, which callers use to build `SourceRectF`, probably has the pixel aspect applied. For a 2 x 4 screen with aspect byte 113 (2.0), `Size` should be 2 x 2. If the canvas dimensions, the compose stride and the drawing source rectangle don't all agree on the logical screen, rows get mis-strided or clipped, and the drawn region doesn't match what was composed.

I want the canvas to stay in native logical-screen pixels, and to do the stretch only when drawing. Resampling each frame into a stretched canvas would break the per-pixel blending in `ComposeImage`, which indexes frame pixels directly. `DrawImageQuality` already scales from a source rectangle, so the simpler route is to keep a separate `MyScreenSize` for the canvas. `MakeFrameImage` then maps the caller's rectangle from `Size` onto `MyScreenSize` before drawing. I capture `MyScreenSize = Size` right after `GetFrameInfo` and before `SetPixelAspectRatio`, so it is probably still the unstretched screen. I need to confirm how `Size` is computed before relying on that ordering. The mapping is a plain per-axis proportion, and I'll put it on `TDAnimateDecoder` as `Scale` so the other players can share it. A zero `From` size would divide by zero. I need to check that `MakeFrameImage` bails out earlier when nothing is open.

Every place that touches the canvas has to move to `MyScreenSize`: the malloc size, the clear loop count, the compose clip and row stride, and the width/height passed to the draw. The reset path must set `MyScreenSize` back to `Size.Empty` alongside `MyWidth` and `MyHeight`.

For still pictures, `pPosition` is null because there's no frame table. `Play` should return false when it is null, as it already does for a null decoder. The `Position` setter should return before clamping and searching. The animate player and the thumbnail draw each frame's logical-screen rectangle onto a `MyWidth x MyHeight` render target. They need that rectangle carried onto the canvas the same way, and a decoder-level helper that reads the screen size from `GetFrameInfo` and scales fits both. In the animate player the stored `MyFrameRect` should then be the canvas rectangle too, probably so later clearing and disposal use matching coordinates. If `GetFrameInfo` fails, the rectangle should be kept unchanged.

Tests should pin down two things. First, a one-frame GIF opens with `FrameCount` 1, `Play()` is false, setting `Position` to 100 leaves it at 0, and `MakeFrame` reports Nothing. Second, a 2 x 4 GIF with aspect byte 113 reports `Size` 2 x 2. The thumbnail and, at each of two frame positions, both the GIF player and the animate player should draw the same 2 x 2 pixels: red over blue for the first frame, and red over green once the second frame covers the bottom.